The markup managers (notes, decals, sections, measures, PMI, animations) cannot be created with their engine callbacks wired up in one place. So each one must be set up by hand elsewhere. When a file closes, stale wrappers can outlive the model, and listeners get no reliable signal. I want each manager built from the core and its native manager. It should register for engine events, and on file close it should drop its wrappers and raise Closed.

Right now NoteManager declares its native pointer, the note list and two delegate fields, m_fileEventDelegate and m_noteEventDelegate. Nothing in this part of the class assigns them or registers them with the engine. I'll add an internal constructor that takes the Core and the native viz.NoteManager pointer. It stores the pointer and creates the list. It stores each delegate in its field before passing it to the engine: AddFileEventCallback on the core's native object, and SetOnNoteEventCallback on the manager. If the delegate were held only by the engine, the garbage collector could reclaim it while native code still calls it. I'll make the class partial, which probably leaves room for other members to live in a separate file.

OnFileEvent reads the first int of FileEventArgs and reacts only to kind 4, closed. It calls Nullify first so no stale wrapper survives, then raises Closed with a count of zero. Every other kind is ignored. I'm applying the same pattern to the other managers so they stay consistent. Tests should pin down three things: closing a file empties the list before Closed fires, the count reported is 0, and other event kinds change nothing.